Searching a factory tree fails whenever a composite has a leaf child. Both Search and CustomSearch throw InvalidCastException instead of moving on to the other children. Mixed trees of leaves and composites should be searchable, and the matching composite should still be found.

Today both Search and CustomSearch on FComposite loop over Children and hard-cast every child to FComposite<Obj>. The comment even states the assumption: a searched tree must contain only composites. An FLeaf child therefore throws InvalidCastException as soon as the loop reaches it. Building trees that mix leaves and composites through Add is normal use, so this is a real defect. Only a composite can be handed back through the ref pobjComposite parameter, so the fix is to skip children that are not composites rather than cast them. I'll switch to an "as" cast with a null check in both methods and replace the stale comment. I'm not teaching leaves to take part in the search, because a leaf has nothing to return through that parameter and FLeaf.Add already throws NotImplementedException.

The test should build a root "A" with a leaf "B" placed before a composite "C". The order matters because the old code throws on "B" before it ever reaches "C". The test should then assert that both Search("C") and CustomSearch with a lambda matching "C" return true, and that the found composite's Object is "C".